In the test scene, the Home "House" scroll view does not really scroll. Dragging it does nothing, so the home tests have to set the scroll position by hand. The house should be a working scroll view that responds to a player drag, so tests can use the real interaction.

Right now the scene builder adds a ScrollRect to the "House" object and sets verticalNormalizedPosition to 1, but it never assigns scroll.content. The house's RectTransform also keeps whatever default size Go gives it. Without a content rect the ScrollRect has nothing to move, and without a viewport size it has nothing to measure against. A drag therefore does nothing, which is probably why the test sets verticalNormalizedPosition to 0.36 directly. I'll keep a reference to the ScrollRect and give the house a 19.2 by 10.8 viewport. Once Content is created, I'll point scroll.content at its RectTransform.

The rooms sit at y offsets like 16.2 and 5.4 inside Content, so a viewport of 10.8 tall leaves real room to scroll. ScreenFit on Content still needs a look so I'm sure it doesn't fight the scroll math. The test should switch to Player.Drag on House by 21.6 units before clicking Refresh, which proves a real drag now moves the content.